Page Up and Page Down only scroll a form when its horizontal scroll bar is visible. On forms that show just a vertical scroll bar, which is the usual case for tall forms, the keys do nothing even with focus inside a text editor. They should scroll whenever either scroll bar is shown, the same way on every form.

The key handler here passes a bare 2 to GetScrollState. Another form already uses ScrollStateHScrollVisible at the same spot, and another comment calls 0x02 the horizontal flag, so 2 means "horizontal scroll bar visible". The comment above the branch says it checks the vertical bar, which is wrong. So a form that overflows only vertically never scrolls on Page Up or Page Down. Swapping in just ScrollStateVScrollVisible would break forms that overflow only horizontally. I'll pass ScrollStateHScrollVisible | ScrollStateVScrollVisible instead, using the named constants rather than a magic number. GetScrollState probably returns true when any bit in the mask is set, which gives "either bar" without two calls.

The other conditions stay as they are. Focus must still sit inside an UltraTextEditor, and Up and Down still map to Tab and Shift+Tab. Many forms copy this handler, written as 2, 0x02 or the named horizontal constant, so every copy needs the same mask and its comment corrected. Tests should cover three cases with focus in an UltraTextEditor: a form with only a vertical bar now scrolls, one with only a horizontal bar still scrolls, and one with no bars does not. With focus in a plain text box, the Page keys must not scroll.